The hierarchical repeater's HeaderTemplate, ItemTemplate, FooterTemplate, DataSource and Items properties are currently hidden from the designer's property browser. Developers using the control in a visual designer cannot see these members alongside the other properties. They should be visible there, while the templates keep their existing markup persistence as inner properties.

Every public property on this repeater currently carries Browsable(false). On the three ITemplate properties it sits beside PersistenceMode(InnerProperty), and ItemTemplate also has TemplateContainer(typeof(HierarchicalRepeaterItem)). DataSource, which holds the root HierarchyDataItemBase whose children form the top level, and Items, the list of top-level HierarchicalRepeaterItem, carry only that attribute. Its only effect is to keep these members out of the designer's property grid, and that is what is wanted gone. I could set it to Browsable(true), but that is the default, so I will drop the attribute entirely. Browsable was probably the only thing this file used from System.ComponentModel, so the using directive can go as well. The compiler will flag any remaining use if I am wrong.

PersistenceMode and TemplateContainer stay exactly as they are, so markup parsing and data-binding context inside templates do not change. Runtime behaviour is untouched, since these attributes matter only to design-time tooling. A test could use reflection to check that none of these properties has BrowsableAttribute(false), and that the template properties still report PersistenceMode.InnerProperty.